The match's move target and its arrival check each compute the same world position independently, using the stick's position plus a fixed offset. A comment warns that both offsets must be changed together. If they drift apart, or the stick moves during the tween, the arrival check never passes and the stick never lights. The arrival check should always test against the exact point the match was sent to.

Right now, when lighting starts, the component puts gmeHuoChai at a fixed local position, activates it, and calls iTween.MoveTo toward this.gameObject.transform.position plus the offset (-0.03, -0.1971936, 0). It then sets iDianRanState to 1. While in state 1, it checks each pass whether the match is within 0.001 of the same expression, recomputed from the stick's current position. That gives two copies of the offset, and the existing comment has to tell maintainers to keep them in sync. Because the check uses the stick's position at check time rather than at send time, any stick movement after the tween starts puts the target out of reach. iDianRanState would then stay at 1.

I'll compute the target once when the tween starts and keep it in a private Vector3 field, v3HuoChaiTarget. The arrival check will compare against that field. This is simpler than pulling the offset into a constant, which would remove the duplicate literals but still recompute from a position that may have moved. The 0.001 tolerance stays as it is. The comment shrinks, since there is nothing left to keep in sync. A test should move the stick after the tween starts and confirm the lighting branch still runs.